The value ruler layer refers to its balloon template through the misspelled "Baloon" interface type. That interface is being renamed, and it moves out of the namespaces this layer already imports. Without an update, the layer will not build against the corrected template interface.

Today `DrawValueRulerBaloon` takes an `IBaloonTemplate`. It resolves that type through the chart template usings, such as `SolnoTix.Charts.Templates.Interfaces`. Across the solution, interfaces are being moved between namespaces, and files are picking up new usings for `SolnoTix.Algo.Core.Interfaces`, `SolnoTix.Charts.Services.Indicators.Interfaces` and `SolnoTix.Interfaces`. The balloon template interface is also getting its correct spelling, `IBalloonTemplate`. It probably now lives in `SolnoTix.Interfaces`, which would explain why this file needs that using. I should confirm that against the interface's declaration.

I only change the parameter type and add the using. I keep the method name `DrawValueRulerBaloon` as it is, because subclasses and callers probably reference it, and renaming it would widen the change beyond the type move. Call sites that pass a template still need a check to make sure they supply the renamed interface. The formatting and positioning logic stays the same. A build of the solution is the main check, plus a render of the value ruler balloon to confirm it still draws.